In pre-declaration mode both the CKXX and JLJG tabs are hidden, but only a selected CKXX tab falls back to MTS. If JLJG was selected, the view is left on a hidden tab and the query branches may not run. Also, after a formal declaration is triggered from a tab, the sub-page flag set while switching tabs stays set. Both cases should behave cleanly.

When pre-declaration mode is on, the code collapses both CkxxVisibility and JljgVisibility. It then resets SelectTag to MTS only when the tag equals YcsbState.CKXX, so that the branches below still run a query. JLJG is hidden the same way but is not covered, so a user who was on JLJG ends up with a selected tab they cannot see, and probably no query runs. I'll extend the same condition to check YcsbState.JLJG. That keeps one fallback rule for every tab that gets hidden, rather than adding a second, separate reset.

In the formal-declaration handler, IsPreDeclarationCheck is set to false, then SwitchTag(tag) runs, then OfficialDeclaration executes. SwitchTag sets hasSbYm, which OfficialDeclaration never reads, so the flag lingers and could affect a later path that does read it. I'll clear hasSbYm after the command runs and update the comment to match. Tests should pin two things: selecting JLJG and then entering pre-declaration mode lands on MTS and runs its query, and hasSbYm is false once the formal-declaration handler returns.